When a language file has been changed and the user picks that language, error 7 is shown and the program ends. But the failed language name is written into the settings first, so further prompts, such as a question about saving changes, can appear along the way. Starting with a stored language whose file was changed needs to behave the same way.

In both cases the user should see exactly one message, error 7, and then the program should close. The stored language must stay as it was. The existing test only checks for the error text and should pin down all of this.

Today `cmbSprache_SelectedIndexChanged` writes the chosen name into `ttEinstellungen.sSprache` before it calls `SpracheEinstellen`. When the file is changed, error 7 ends the program, but the setting already holds "English". That probably makes the close path see unsaved changes and ask about saving. It may also let the German fallback run with another message, since the handler does not check `bSprachdateiGeaendert`. The fix is to call `SpracheEinstellen` first and return early when the file is flagged as changed. Then nothing is stored and nothing else is loaded. On Mono, `Form1_Load` can run a second time when the handle is recreated, so it also gets a `bInitialisiert` guard.

The test currently proves too little. It collects the messages into one joined string and checks that "Code: 7" is somewhere in it, so a second message would go unnoticed. It also never looks at the stored language. I want it to assert that exactly one message appears and that it contains "Code: 7". It should also check that the form is disposed or hidden afterwards and that `sSprache` is still "Deutsch". That value comes from the ini I write beforehand, which has no `Sprache` entry, so German is the default. The test comment also rules out the save question and error 6, and asserting a single message covers both.

The second case is the start with `Sprache=English` already in the ini. Here error 7 is raised during startup, not from a later selection. In the current test, `Hilfe.Starte()` runs outside the `Meldungen` scope, so a startup message would be missed or would block. So I am moving the thread setup into a helper, `ImEigenenFaden`. It starts the form inside `Meldungen`, runs an action that can be empty, waits, and returns the list of texts. It hands the form back through an out parameter so the assertions run on the test thread after `Join`. The thread stays STA and separate, because `Application.Exit` ends its message loop. I am dropping the explicit `Hilfe.Beende` call, since the point is that the program closes itself. Whether `Hilfe.Beende` is needed elsewhere still deserves a look.

Both ini files set `TimerInterval=5000`, and the tray test gets the same entry. My guess is that this keeps the timer from firing inside the 500 ms pause and adding noise, but that is worth confirming. The ini is overwritten in each phase, so the second scenario does not depend on what the first one left behind.

Restoring the language file moves into a `finally` block. The current code restores it right after `Join`, before its assertions, but with assertions now running between the two scenarios, one failing there would leave a corrupted English.lng that breaks every later test. Both scenarios share one `try` block because they use the same modified file.